The printing process class names its document print record repository dependency `_documentPrintRecordPrintRecordRepository`, and its constructor parameter has the same doubled name. The stutter is confusing and makes the code harder to read and search. Both should match the interface they hold, `IDocumentPrintRecordRepository`. This is a naming cleanup only, and printing behaviour must stay exactly as it is.

In `DocumentPrintingProcess`, the field and the constructor parameter for `IDocumentPrintRecordRepository` carry a repeated "PrintRecord" segment. That reads like a copy-paste slip. The dependency is used only to forward `SetStateAsPrinted` from `SetPrintDocumentStateAsPrinted`. I rename both to `_documentPrintRecordRepository` and `documentPrintRecordRepository` so they follow the convention the other dependencies already use: `_documentRepository`, `_printingRepository`, `_printerSettingsRepository`. I prefer a plain rename over reshaping the class. Nothing about the dependency's role is wrong, only its name.

The field is private, so only the constructor assignment and the single call site need touching inside this class. The parameter name is different. If any caller passes it by name, or a DI container resolves it by parameter name, that call breaks at compile time or at runtime. I still need to search the project for `documentPrintRecordPrintRecordRepository`. Type-based injection is probably what's used, but I'll check. The same sweep can take in similar leftover names elsewhere, such as the import code's `beleg1Zuschlag` and `taxCallsGroup` style names, so the cleanup is consistent. No new test is needed beyond what exists. A test confirming that `SetPrintDocumentStateAsPrinted` still forwards the same arguments to the repository's `SetStateAsPrinted` would pin the behaviour.